Drive nodes in the storage tree look up their properties without regard to which array they belong to, and they name their object kind in a way the alerting configuration no longer uses. With several arrays connected, a drive could show another array's details, and its status kind would not match. Each drive should read details from its own array.

Right now the drive node's CreatePropertiesObject calls StorageArrayDataAccessor.GetDrive(DriveSN) directly, so the lookup is not tied to the node's array. The existing comment already warns that lookups go by serial number, so drives sharing a serial show the same details. The StorageTypeNode base now carries ArrayWWN and exposes an ArrayDataAccessor property that gets the accessor for that array's WWN. I'll call ArrayDataAccessor.GetDrive(DriveSN), as the tray, array and volume group nodes do. That limits the serial clash to drives within one array; duplicates inside a single array still collide, and I'm leaving that alone. After this the StorageTypeLibrary.Inventory import is probably unused, so I'll drop it.

The alerting enum now uses names like STORAGE_ARRAY, VOLUME_GROUP and DISK_POOL, so OptimalArrayObject.Disks becomes DISK_DRIVE. Where the drive node is constructed, the array WWN probably still needs to be passed through. A test should check that a drive under a second array reads from that array's accessor, and that the node reports DISK_DRIVE.